The add-in job tests for agenda change handling are flaky. Several of them pause for a fixed time and hope the add-in has finished with a freshly saved item before the next edit, and the Dutch-culture duration test changes the process-wide default thread culture, which leaks into whatever else runs meanwhile. On a slow or busy machine the pauses are too short, and leftover threads from earlier tests can meet a missing or half-written settings file. I want these tests to be deterministic: wait for the real condition, check the culture behaviour without global side effects, and start each harness from a complete settings file.

Today the agenda tests save an appointment or task, edit it once, call Threading.Thread.Sleep(1000), and then assert on the agenda records. The sleep stands in for "the add-in has stopped treating this as a new item". The add-in keeps that state in boolIsNewItemOther, and the harness can already read it with h.Get, so I can wait on the actual flag. I will use h.WaitFor(Function() Not CBool(h.Get("boolIsNewItemOther"))) and assert on the result. A slow run then waits as long as it needs, and a run that never settles fails plainly instead of passing by luck.

In the task case I also want Assert.Single(Records(h, "agenda")) right after that wait. The later check for two records only means something if exactly one record exists before the Importance change. Otherwise a stray record from the earlier edits could make the count reach 2 for the wrong reason.

The Dutch-culture test is the worst of these. It sets CultureInfo.DefaultThreadCurrentCulture to nl-BE for the whole process, sleeps 500 ms, edits again, waits for a record, and sleeps another second. That global default changes every new thread, including harness and add-in threads serving other tests, and the test still only hopes the change handler ran under nl-BE. What I care about is narrower: the change handler, which normally runs on the item-change thread, must parse the "1.30" hours from the agenda answer and keep 1 h 30 when the current culture uses a comma. So I will wait for boolIsNewItemOther to clear as above. Then I switch only the current thread's CurrentCulture to nl-BE, call h.Addin.DoAppointmentItems_Itemchange(ap) directly, and restore the old culture in a Finally. I still have to confirm that DoAppointmentItems_Itemchange is reachable from the test and does the same work the item-change thread does. After the call I assert that ap.End is still 11:30 and that the single agenda record's End is "2027-01-05T11:30:00". Because the call is synchronous, no sleep is needed afterwards.

There is one edge case with that direct call. The Location edit to Room 1 may already make the add-in thread run the handler on its own. That is why I wait for the flag first and then call the handler once myself, and I rely on Single() to fail if two records appear.

The harness needs fixing too. Right now it sets XDG_CONFIG_HOME before writing settings, and then writes them key by key through St.SetRegSetting. A thread left over from a previous test can read the config in between and find the file missing, which probably makes GetRegSetting create it empty, or find it half-written. I will gather the lines into a dictionary keyed without regard to case, so that a later line for a key replaces an earlier one the way SetRegSetting does. I write ElbeTro_Settings.cic in one call and only then point XDG_CONFIG_HOME at the folder. I should check that the file name and the key|value format match what St reads, and that no encryption step happens inside SetRegSetting that I would now skip.

Together these make the tests pin down three things: agenda records appear only after the new-item phase ends, exactly one record exists before the Importance change, and the duration survives a comma-decimal culture on the handler's thread.